The project editor no longer builds against the current DMS API and data-shortcut library. Several files reference namespaces that are gone and use member names and parameter forms the libraries no longer expose. It needs to compile again with behaviour unchanged, so the editor can ship and the new report tests, which run against a local working folder, can build and run.

In this file, the document-opening branch passes `localPath` and `openedReadOnly` to `Dms.Provider.Document.Open` by `ref`. The provider now declares those parameters as `out`, so the call sites have to switch to `out`. Nothing else in that condition changes. The filter that collects parent alignments before `GetChildrenDatashortcut` still compares against `DataShortcutType.Alignment`, and the enum member is now `Alignments`. The usings for `DataShortcutProject.Core.Models.Inclusion` and `Bentley.DSProjectEditor.Dms` point at namespaces that no longer resolve, so I drop them. I could add aliases or shims so the old names keep working, but that would hide the library's real surface and keep stale references alive. Renaming at each use is clearer and keeps the meaning exactly the same.

The same drift runs through the other files. `DmsDialogResult.Ok` becomes `OK`, and `UseToMatch.Handles` becomes `HandleOnly`. `OpenProject` is now called with a second argument, `true`. Several using lines for notifications, WPF helpers, `OpenXmlToExcel` and similar go away. Every `Alignment` comparison has to be caught, including the parent-alignment lookups and the list of available alignments, because a missed one still won't compile. The new report tests use a `DmsInterface` stub that reports DMS as disabled and write shortcut XML into a temp folder. They should pin down that projects load from local shortcut folders and that reports come out correctly without a live DMS.